The Open Graph meta tags put "og:" in front of every property name, including a type's own properties such as "video:director". That produces "og:video:director", which consumers don't recognize. Type-specific properties should render under their own namespace, while the shared properties keep the "og:" prefix.

Right now the render method writes "og:" + Property for every tag, and escapes only the content. That is fine for the shared names, but a property from the type's own list, like "video:director" on a video.movie, already carries its namespace. The blanket prefix turns it into "og:video:director". The fix is to add "og:" only when the property appears in Types[Mandatory] or Types[Optional], and to write it unchanged otherwise. I prefer that membership check to testing for a colon. "video:url" has a colon but is a structured og property, and it must stay "og:video:url".

I'll update the comment above the render code to describe the rule. The test runs a video.movie with both "video:url" and "video:director". It should pin down that the first renders as "og:video:url" and the second as "video:director". The existing og:url escaping test should keep passing.